Rotation in the grid layout and the ring/arc layout is wrong. Users enter RotationInDegrees in degrees, but the layouts turn by far more than the requested angle. They should rotate by exactly the angle given, matching how the arc angle is already handled.

In both layout functions of ShapeMoveFunctions, Rotation is built by casting ParameterSet.RotationInDegrees straight to FInt. The rest of the code probably passes this value to Mat.Sin/Mat.Cos, which work in radians, as the arc angle's handling suggests. So a setting of 90 becomes 90 radians, and the layout ends up at an essentially arbitrary orientation. The arc-layout function already converts ArcAngleInDegrees with the factor Mat.PI / (FInt)180. The fix is to apply that same factor to Rotation at its point of definition in both functions, which keeps the downstream math untouched.

I prefer converting at the definition over changing every use site, because it is one line per function and mirrors the existing arc-angle conversion. Rotation of 0 stays 0. Negative angles convert linearly. I should check whether any other use of Rotation assumes degrees. A test should pin down that a 90-degree rotation of a simple grid maps a point on +X onto the Y axis, and that 180 degrees flips it, within fixed-point tolerance.